The Markdown helper spells out the full System.Text.RegularExpressions namespace on every GeneratedRegex attribute, even though Regex itself is written unqualified. The aim is to tidy this noise so the code reads consistently and stays easy to maintain, with matching behaviour unchanged.

The four pattern methods, HeadingPattern, BulletPattern, NumberedPattern and BoldPattern, each carry a fully qualified GeneratedRegex attribute, while their return type Regex is already unqualified. That means System.Text.RegularExpressions is probably already in scope through a using or a global using, so the long prefix is redundant. I only shorten the attribute names. The pattern strings and the partial method signatures stay exactly the same, so the source generator should emit identical matchers.

The same cleanup fits elsewhere. In the chart control, the fully qualified Microsoft.UI.Xaml.Shapes.Ellipse can become plain Ellipse, though I still need to confirm that namespace is imported there. In the note card, the null-forgiving null! becomes plain null, which probably needs a look at how Ui.Row treats a null child. There is no new behaviour to test. A successful build, plus any existing tests for headings, bullets, numbered items and bold text, is enough to confirm that nothing changed.